When LFS reports no track, the track name is empty. The code that drops a trailing 'r' from the name then indexes one character before the start of the string and throws. An empty track should not crash anything. It should just find no track config entry, so the gauges behave as they do for an unknown track.

The code cuts currTrack at its first '\0' and lowercases it. It then checks whether the last character is 'r' and drops it, so both layouts of a track share one "tracks/" config entry. When the packet carries no track, the '\0' is at index 0 and trackName comes out empty. trackName[trackName.Length - 1] then reads index -1 and throws an IndexOutOfRangeException. The existing comment about Remove throwing outside the try block suggests this also happens outside the try.

The smallest fix is to check for a non-zero length before looking at the last character. The empty name then goes to cfg.ReadString as "tracks/". That lookup probably returns string.Empty, which takes the existing not-found branch. I prefer this to returning early, because the not-found handling stays in one place. A test should send a state packet with an empty track while a race is in progress. It should assert that the gauges still hide and that nothing throws.